Several local variables in the code-generation utility have names that are generic, numbered, or misleading. There are two string-list elements told apart only by a trailing "2". A deduplication list is also named with a "2". An array that holds the parts of a namespace declaration is named as though it held a class. A DirectoryInfo pointing at a temp folder is called a file. Anyone reading or maintaining this code has to stop and work out what each one really is. Please give these variables names that say what they hold, with no change in behaviour.

This is a naming cleanup. In the method that builds the component XML, two `stringList` elements are created one after the other. One sits under the `ComponentMethodNames` property and the other under `ComponentMethodTypes`. They are called `stringListElement` and `stringListElement2`, so the reader has to trace the `AppendChild` calls to see which belongs where. I'll name each after its owning property, as `componentMethodNamesStringListElement` and `componentMethodTypesStringListElement`. That matches the existing `componentMethodNamesElement` and `componentMethodTypesElement`.

The line parser has a similar problem. When a line starts with `nameSpaceStr`, it splits the line on spaces into `classArray` and reads index 1 into `classNameSpace`. The name `classArray` makes it look like class-name parsing, so I'll call it `nameSpaceArray`. I could drop the variable and index the split result inline, but keeping a named local keeps the change purely a rename and matches how the surrounding branches read. In the BOMDomains block, `bomDomainList2` exists only so that each domain is added to `bomDomainsStr` once. `distinctBomDomainList` says exactly that. Near the end, `errorFile` is a `DirectoryInfo` on `c:\temp`, and its `Exists` decides whether `GenerateCode.err` gets written. Calling it `errorDirectory` fixes the false impression that it checks a file.

For each new name I need to make sure it doesn't clash with another local in the same scope. The first method already declares `bomDomainsElement` further down. That name is unaffected, but I'll check that nothing else in those methods already uses the new names. In C#, a clash with a variable in an enclosing or nested scope is a compile error, so any conflict would show up at build time rather than as changed behaviour. Every use of the old names sits inside the blocks I'm touching. I still need to rename each reference consistently and confirm that no later line in the same method uses an old name. The compiler will catch any I miss.

Nothing else should change. Element names, attribute values, the "System.String:HelloWorld:NONE" and "visible" strings, the ':' joining of BOM domains, and the `c:\temp` paths all stay exactly as they are. No other file references these locals, so there is nothing beyond this file to update.

For verification, the generated XML for the component (both property elements with their `stringList` children) should be byte-identical before and after. The parsed namespace from a sample input file should come out the same. The BOMDomains value should still list duplicate inputs once. The error-file behaviour should still depend only on whether the temp directory exists and the error stream has output. A snapshot comparison of the generated output would pin this down.